In the test session, the learn map (LRN) area of the memory map only describes where to write it: 256 bytes at 0x5000, permanent write. Transfers that read a learn map back from the device, such as saving it to a file together with its MD5, therefore have no read location. The area should also give the read address and size, so a written map can be received and checked.

The session builds a MemoryMap row for the LRN area. It sets XA_AMMStartAddress_PermanentWrite to e(0x5000) and XAV_SizeValue_PermanentWrite to e(256), plus page size and byte delay, and nothing for reading. The new test programs a random 256-byte map and then calls DownloadCalibration for SoftwareCategory.Learn in offline mode with CalculateMd5Enabled. That path probably looks up the area's plain XA_AMMStartAddress and XAV_SizeValue to know what to fetch, so with those columns empty it has nothing to read.

The map lives in FRAM and is read from the same place it is written, so I set the read address and size to the same expressions as the write ones. I am not changing the download code to fall back on the write columns, because other areas may genuinely read from elsewhere. The test should pin down that the file holds the bytes as text matching the programmed map, and that the .MD5 file holds the lowercase hex MD5 of those bytes.